Parts of the Xbox Game Bar foreground worker wrapper are hard to read and partly misdescribed. The activation-factory getter caches its reference in a local with an unclear name. The comment on the CancelOperationRequested event says each add or remove fetches the event source from the native object, which does not match how the event source is obtained. The custom QueryInterface path stores an HRESULT in a variable named as if it were a pointer. Maintainers need names and comments that say what the code actually does, with no change in behaviour.

The factory getter reads the cached reference into a local called __field and returns it when it is non-null and IsInCurrentContext. Otherwise it calls ActivationFactory.Get and overwrites the cache. That name says nothing about what the local holds. The sibling wrapper for the app target tracker is getting the same treatment, so I'm renaming the local to factory. The logic stays the same: the null check, the context check and the assignment back to the cache all remain.

The CancelOperationRequested accessors pass both the interface object reference and this to Get_CancelOperationRequested2, then Subscribe or Unsubscribe the handler. The current comment claims the source is fetched from the native object on every call. Passing the wrapper itself suggests the event source is kept per wrapper in a managed table. Before rewording, I still need to check that Get_CancelOperationRequested2 really does a managed lookup keyed on this. If it does, the comment should say the source is looked up in a managed table for this wrapper. The point that removal must pass the same delegate instance that was added stays, because that is what Unsubscribe relies on.

In the custom QueryInterface path, the result of NativeObject.TryAs(iid, out ppv) goes into nativeInterfaceInstancePtr. That value is an HRESULT, and ppv is the actual pointer, so the name contradicts the comment that follows it. I could rename the local to something like hr. I'd rather test the call result directly in the condition, since the value is used only once and the existing comment already explains the non-negative check. The earlier early return for NotHandled stays as it is, and success still returns Handled.

Nothing here should change runtime behaviour, so no new tests are strictly needed. The existing coverage should still hold. The factory is reused within one context and refetched from another. Adding then removing the same handler leaves no subscription. QueryInterface reports Handled exactly when TryAs returns a non-negative HRESULT, with ppv set. The other wrappers in this batch get matching cleanups, such as similar local renames and dropping redundant casts and conditionals. Those belong with this change but don't affect this file.